Several methods on the main form have names that do not say what they do, which makes the code hard to follow. The routine behind the build action is called as if it ran a program. The routine that opens a project is named like a browse-button handler. The unsaved-changes prompt has a name that mentions help. The output-caret helper, the home-page validation and the browser stop are named vaguely or wrongly too. Each of these should be named for what it actually does, with no change in behavior, so maintainers can find and reason about them.

The main form is split across partial class files, and much of its naming no longer matches its behavior. RunProgram clears the output form, calls StopTimer and launches a process that it tracks in RunningProcesses. It is the compile step, so CompileProject fits. The guard it calls, ValidateSourcePath, checks the project's home page, and StopTimer stops the browser preview. OnBrowseClicked opens a project after the unsaved-changes check. HelpIfDirtyAndCancel is that check: its own comment says Yes saves, No drops the changes and Cancel returns false. SetLastPosition only selects a zero-length range at a position in outputBox so that the caret sits at the end of the output.

I am renaming rather than adding comments or wrapper methods. The comments already describe the behavior correctly, and it is the names at the call sites that mislead. Wrappers would keep both names around, so I rename in place: CompileProject, ValidateHomePage, StopBrowser, MoveOutputCaret, OpenProject and AskToSaveChanges. MoveOutputCaret must keep its IntPtr parameter and int return, because it is passed through NativeMethods2.IntPtrCallback to Invoke, and both of those Invoke calls need the new name.

The rename has to reach every partial file. The recent-files handler calls HelpIfDirtyAndCancel and must switch to AskToSaveChanges. The same cleanup also affects neighbors. HandleSaveAsClick is really the outline selection handler. LoadFirstEntry loads the compiler path. The handler named SaveAs resets the project, which makes it NewProject. WriteIndexFile and WriteReportFile effectively swap names, becoming WriteContentsFile and WriteIndexFile. That swap is the risky part: a half-done rename would compile but write each file with the other writer. So I have to confirm that the project save still writes the contents file and then the index file. Designer code and any menu or toolstrip wiring still need a look to see whether they reference the old handler names, ValidateSourcePath or StopTimer, since the definitions of those two are elsewhere.

Nothing should change at runtime, so a clean build is the first check. After that, tests should confirm that AskToSaveChanges returns true when there are no unsaved changes and returns false on Cancel. They should confirm that compiling still clears the output and tracks its process, and that saving a project produces the contents and index files with the right content in each.